The water window properties dialog cannot tell its caller whether the user confirmed or cancelled, because its controller-taking ShowDialog returns nothing. Callers need the DialogResult so they can act only on OK. The usual ShowDialog semantics should also hold for this form.

Right now frmWaterWindowProperties declares ShowDialog(ByRef ctrl As ControllerBase) as a Shadows Sub. It stores the controller in m_ctlr, calls FillFrmFromObject, and then calls MyBase.ShowDialog() but throws the result away. Because it is a Sub, a caller has no way to learn whether the user pressed OK or Cancel. Because it is Shadows, it also hides the inherited ShowDialog overloads by name, so through a Form reference the call reaches the base method instead. The doc comment says exactly this. The fix is to make it an Overloads Function returning DialogResult that passes through MyBase.ShowDialog(). The inherited overloads then stay visible next to this one, and the result reaches the caller.

I prefer Overloads to Overrides because the base has no ShowDialog taking a ControllerBase to override. The edge case remains: calling plain ShowDialog() skips loading the controller into the form. I'll update the comment to say so. Existing callers that use the call as a statement should still compile, but I still need to check them and use the result where an OK should trigger a save or refresh. A test should pin down that the returned value matches the DialogResult the form closes with, and that FillFrmFromObject ran with the given controller before the form was shown.